When colour codes are stripped from MText, literal semicolons the user typed inside a braced styling group disappear. For example, in "{\fArial;a;b}" the font terminator survives but the semicolon between "a" and "b" is lost. That changes the visible text of the drawing, which the colour cleanup should never do. The cleanup should remove exactly the \C colour code together with its digits and its own terminating semicolon, so "{\C1;x}" becomes "{x}". Every other character inside the braces, including semicolons that are plain text and other backslash codes with their terminators, should stay exactly as written.

Right now the text goes through two passes. RemoveInformation drops \C and its digits but leaves the semicolon, so "{\C1;x}" becomes "{;x}". RemoveRedundantSemicolons then walks the result and, inside braces, keeps a semicolon only if a backslash appeared since the last kept one. That heuristic is the cause. Any semicolon in ordinary text inside braces has no backslash before it, so it gets deleted even though it was never a code terminator. The second pass cannot tell a terminator from content because by then it no longer knows which code it belonged to.

The fix is to remove the terminator where that is known: in RemoveInformation, at the moment the \C digits end. When isInControlStringOfInterest is cleared and the current character is ';', I skip it. Otherwise the character falls through and is appended as before. With that, the separate semicolon pass and its call in the caller can go, and the doc comment's example changes to "{x}". I am also tightening the backslash check so a backslash only starts a new control sequence when maybeInControlString is not already set. A second backslash directly after the first then probably goes to the branch that handles the character following a backslash, instead of silently restarting the sequence and losing the first one. I still need to check that this branch emits an escaped "\\" correctly.

Edge cases: a \C code closed by '}' with no semicolon should keep the brace. Lowercase \c and nested braces stay untracked, as the comment says. Tests should pin "{\C1;x}" to "{x}", leave "{\fArial;a;b}" unchanged, keep plain-text semicolons next to a removed colour code, and cover "\\" inside braces.